The shared theme class in the PrineVo namespace now has a different name. The retail sales screen's theme shim, BanLeTheme, and the production-floor drawing code still refer to it as AdalineTheme, which leaves those callers out of step with it. Every font, colour, Tint, Money, Number, RoundedRect, DrawBadge and ReadableOnWhite reference should point at the shared theme under its current name. Nothing should look different on screen. Each member should keep reading the shared theme on every access, so that theme changes still appear on the next paint.

BanLeTheme is a thin forwarding class. Each font and colour is an expression-bodied property that reads the matching member of the shared theme class every time it is accessed. Tint, Money, Number, RoundedRect and DrawBadge just pass their arguments through. The doc comment says this is deliberate: because nothing is cached, a change to the shared theme shows on the next paint. The Vietnamese comment at the top names the shared class it forwards to. All of it is written against PrineVo.AdalineTheme.

The need is a rename. The shared theme is now PrineVo.SydaraTheme, and the callers have to follow it. Several production-floor paint routines in the EvteRo.PosSanXuat.Kinh namespace use the same class. One is the step tile, which clears to the parent's back colour or the theme Surface, tints its hover border with Tint and draws pills with RoundedRect. Another is the order list, which uses Text, TextMuted and TextSecondary. A third is the step detail renderer, which uses ReadableOnWhite. I'm treating this as a pure identifier change, so every member name and signature stays exactly as it is.

One option is to keep AdalineTheme as an alias, or to have BanLeTheme point at a compatibility shim and leave everything else alone. That would keep two names for one theme alive and hide which one is real. BanLeTheme already exists as an adapter, so putting a second adapter behind it adds nothing. The cleaner route is to retarget every reference directly and keep BanLeTheme's public surface unchanged. Its own callers in EvteRo.BanHang.BanLeV2 then need no edits at all. I'll also update the header comment and the doc comment so they name SydaraTheme. Otherwise the prose would point readers at a class that no longer exists.

I must not change the shape of the accessors. They have to stay `=>` getters, not fields or static readonly copies, or the live-theme behaviour the doc comment promises would break. DrawBadge keeps its block body and simply forwards. The tier-colour helper lower in BanLeTheme, the one commented about gold, silver and VIP, probably reads Primary through the local property. I should still check it for any direct AdalineTheme reference.

Beyond the files I'm touching, I need a project-wide search for AdalineTheme, including designer files and any using-static directives. Any reference that is left behind won't compile, so the build will catch them. Comments and string mentions won't fail the build, though, so I have to search for those by hand. The step detail code calls ReadableOnWhite, which BanLeTheme doesn't forward. I need to confirm that SydaraTheme still provides it under that name.

For tests, a compile is the main guard. Beyond that, a small test should assert that BanLeTheme's members match SydaraTheme's: for example, that BanLeTheme.Primary equals SydaraTheme.Primary, and that Money and Number give identical strings for a few values, including zero and a negative. If the theme exposes a way to switch palettes, a test should also show that BanLeTheme reflects the switch without a restart. That would fix the on-every-access contract in place.